A few local variables in the viewer carry names that mislead readers. When the image is rebuilt from the depth map, the indices into the depth grid are called xx and yy. In GuessWidthAndHeight, the value computed from the component length is called metadataKnown. In the export handler, the number passed to the save-file dialog is called extensionId. Each should be named for what it actually holds so the code reads correctly. Behaviour must not change.

In the pixel loop, xx is computed as (columns * j) / width and yy as (rows * i) / height, and the pair then indexes _depthValues. These are a column and a row of the depth grid, not pixel coordinates, so naming them column and row makes the scaling obvious. In GuessWidthAndHeight, metadataKnown is just component.Length / 4. It is square-rooted to guess a square side, and otherwise it becomes the width with height 1. Calling it length says what it is. In the export branch, the 4 or 3 chosen by whether the command is ExportDepth is handed to ImageFileDialogs.GetSaveFileName. That reads like a save-dialog filter index rather than an extension id, so filterIndex fits better. I still want to check the parameter name in that method to make sure the new name matches.

I am keeping this a pure rename. I will not change the depth index order, the divide-by-4 logic or the literal 4/3. Turning those values into constants or altering the guessing fallback would be a separate change with its own risk.

All three variables are locals, so nothing outside these methods needs updating. Since nothing observable changes, no new test is needed. Any existing checks on the reconstructed image, dimension guessing or export should still pass untouched. A build confirms that every use was renamed.